The ad-showing code uses a meaningless parameter name, `j`, both in the shared generic interface and in the AdinCube banner, rewarded and interstitial implementations. Readers can't tell whether the argument is a banner position or a completion callback. The parameters should carry descriptive names so the code reads clearly.

`IShowAd<J>` declares `ShowAd(J j)`. The banner class implements it with a `BannerPos j` that picks Top when it equals `BannerPos.Top` and Bottom for anything else. The rewarded and interstitial classes take an `Action j` and store it in `_onAdFinished` only when an ad is ready. The single letter says nothing about the value's role, so I'm naming each parameter for what it is: `pos` in the banner, `onAdFinished` in the two callback classes, and a generic `T argument` on the interface, with its doc comment updated to match.

This is a rename only. The Top/Bottom choice, the ready checks and the dropped-callback behaviour stay exactly as they are. Parameter names aren't part of an interface's contract in C#, so implementations don't have to match the interface name. I still want to check that no callers use named arguments like `j:`. Other implementers of `IShowAd` probably need the same rename. Behaviour doesn't change, so existing tests should pass unchanged and no new test is needed.